The views that build list rows in code are hard to read and maintain. In the lot template, the six labels are named label1 through label6, so you cannot tell which column shows the supplier date, quantity, packages, variant, lot cost or suggested price without tracing the binding paths. The final cell is built with more ceremony than it needs. I want these names to say what each column holds. Nothing the user sees should change: bindings, formats, alignment, wrapping and column positions must stay exactly as they are, so later edits to a column are safer.

The method builds a ViewCell around a single-row Grid. The row height is Auto, so the row can grow when the first label wraps. Six labels go into columns 0 through 5. Column 0 binds DataFornitore with WordWrap. Column 1 binds Lotto.Quanto and column 2 binds Lotto.Colli, both centred. Column 3 binds Variante with a "{0:c}" currency format, also centred. Column 4 binds CostoLotto with no format and is end-aligned. Column 5 binds Lotto.PrezzoConsigliato with "{0:c}" and is end-aligned. Every label except the first uses NoWrap. The cell is then made in three steps, through a variable named viewcell1.

The only problem is that the code is hard to read. With names like label1 through label6, anyone changing the cost column has to find label5 by counting or by reading binding strings. The comments already talk about the columns by what they mean, such as "the lot cost" and "the price column", so the variable names should match. I'll name each label after the property it binds: dataFornitore, quanto, colli, variante, costoLotto and prezzoConsigliato. These are the same Italian words as the model, so they line up with the binding paths and with the other views, which use names like pezzi and importo. I'll collapse the ViewCell into one object initializer that sets View to grid and is returned directly. Nothing else uses that variable.

I'm choosing not to restructure the method. One option is a helper that builds a label from a path, column, alignment and format. Another is the SetValue(Grid.ColumnProperty, …) style used in the other template file. A helper would hide real differences that the comments explain: column 0 wraps and the others don't, and column 4 has no format while columns 3 and 5 do. Those differences are deliberate, and six explicit blocks make them obvious. Switching to SetValue would only be noise. Keeping Grid.SetColumn and Grid.SetRow keeps the rename small and easy to review.

Edge cases are about keeping behaviour identical. Every binding path, stringFormat, LineBreakMode, HorizontalTextAlignment, column index and the order of Children.Add calls must carry over unchanged. The order affects drawing if labels ever overlap. The comment on variante says the currency format only applies to numeric values, and that stays true because the Binding is the same. I also need to make sure no new local name clashes with a field or with the grid variable. They are scoped to the method, so a clash with the grid variable would be a compile error, while one with a field would only shadow that field inside this method.

The same cleanup belongs in the sibling views. In the other DataTemplate factory, nomeTaglia and Taglialbl become data and taglia, and the DataSource temporary goes away. The document-uscita page drops its unused using lines and the extra wrapper around its template method, and builds its bindings with the path in the constructor. In the page that builds InitializeComponent by hand, tastone and tastdue get meaningful button names. The spellings GetItem2 and CeckLotto are being corrected in their classes, and every caller, including the MessagingCenter handlers for PostEditLotto and PostAddLotto, needs to follow. Because the other renames touch call sites, I'll check that nothing else still refers to the old names before I build.

There is little to test at runtime. The useful check is a snapshot of the built cell: six Labels in columns 0 through 5 of row 0, with the expected binding paths, formats, alignments and line-break modes, and a ViewCell whose View is that grid. That locks down the property that really matters, which is that the rename changed no behaviour.